The form template's `Mirrored` property has no test coverage. A regression in right-to-left mirroring, especially for MDI children, would go unnoticed. I want a test confirming that mirroring sets the RTL layout style bits and raises change notifications. It should also confirm that an MDI child still ignores Escape and stays open.

`CFormTemplate` already exposes `Mirrored`, along with the `WS_EX_LAYOUTRTL` and `WS_EX_NOINHERITLAYOUT` constants. The existing tests drive the form through `TestForm`, which probably surfaces the create params as `Params` and key handling as `Key`. Nothing checks what `Mirrored` does to the extended style. Nothing checks how it behaves when the form is an MDI child. Only the test file needs to change; the production code stays as it is.

The test builds an MDI container parent and a `TestForm` child. It asserts both layout bits are clear at first and both are set after mirroring. I set `Mirrored = true` twice on purpose. The current code seems to raise `RightToLeftChanged` on every assignment, so I expect a count of 2 and pin it. That also documents that a redundant set is not deduplicated. After showing the parent and child, pressing Escape should return false and leave the child undisposed. This guards against mirroring or MDI parenting accidentally enabling close-on-Escape. Both forms sit in using blocks, so they are disposed.